Several local variables in the GPS analysis code are named for something other than what they hold, which makes the logic hard to follow and easy to misread. A value that tracks the highest speed seen is called a distance. Carry counters in the time normaliser have meaningless "flag" names. In the coordinate parser, "lat" holds the value that the west-hemisphere check treats as longitude, and the other value is spelled "log". I want these renamed so each name matches its contents. There should be no change in output, so later fixes to this file rest on a correct reading.

The main loop keeps a string called condDist. It is reset to "0" whenever a lap starts. At the end of each row it is replaced with lastGprmcRow.Speed whenever the stored value is smaller. So it is a running maximum of speed since the lap began, not a distance. The distance is actually accumulated in courseDistance and courseTotalDistance. The same variable also gates the start-line check, which only runs when rideIn is true and the value is above zero. It is also what gets multiplied by 1.852 and written into LapDist. With the current name, a reader assumes that column is a lap distance in nautical miles converted to kilometres. Calling it maxSpeed makes clear what is really being written there. Whether LapDist should hold that value still needs a separate look; I'm not changing behaviour here.

In convertDateTime, mmFlag, hhFlag and nnFlag are not flags. They are the minute, hour and second fields of an hhmmss string. Seconds over 59 roll into minutes, and minutes over 59 roll into hours, before the parts are rejoined and parsed with the caller's format. Renaming them to iSec, iMin and iHour makes the carry chain readable at a glance. In the elapsed-time helper, the result of ret_time2 minus timeSpan1 is called startDateTime. It is simply the difference handed to convertOutputTime, so resultTime describes it better.

The coordinate parser is the rename with the most potential to mislead. The value built from tmp[0] (i0002, i0102, i0104) is stored in lat. The value built from tmp2 is stored in log. Yet the "W" test on points[6] does 180 minus the first value, and the "S" test on points[4] does 90 minus the second. By the code's own hemisphere logic, the first value is the longitude and the second is the latitude. Those names are the wrong way round. I'll rename them to lon and lat so the "S" branch adjusts lat and the "W" branch adjusts lon. The DPoint is then constructed as (lon, lat), which is the same argument order as before, just named truthfully. The isSsouthLatitude and isWestLongitude outputs are untouched.

I considered fixing the meaning instead of the names in some places, for example turning the max-speed string into a double. Changing types or semantics alongside a rename would mix two kinds of change and make review harder. Everything here should be a pure rename: each assignment, comparison, parse and format call keeps the same operands and the same Culture. The string representation of maxSpeed stays exactly as it was, including the double.Parse round-trips.

Since these are all locals or parameters of private static methods, nothing outside the file should reference them. Still, I'll search the project for condDist and the other old names in case any comment or log message quotes them. The Japanese comments are about start line, lap time and crossing distance, and they remain accurate.

For tests, the point is to pin current behaviour so the rename is provably neutral. Feed a known NMEA sample through the analyzer and compare LapDist, outTime and lap times against the output from before the rename. For convertDateTime, cover seconds of 60 or more and minutes of 60 or more to check the carry. For the coordinate parser, assert the DPoint components and hemisphere flags for N/E, S and W inputs.